The glyph and localization binding classes that derive from NativeMirror do not compile. GlyphProvider and several sibling types mark members such as Initialize, Bind, IsCompatible, OnDisable, OnRelease, OnReset2 and OnDispose2 as overrides, but the base type offers nothing with those signatures to override. Sealed types like LocalizationInfoProxy, LocalizationEntry and DeviceGlyphMap also claim to override properties and methods that their bases never declare. I want the project to build again, with every method still calling into the same native methods, and the non-sealed types still letting subclasses customise these members.

GlyphProvider extends NativeMirror, and each of its wrapper methods follows one pattern. It turns the instance into a pointer with Il2CppObjectBaseToPtrNotNull, sets up an exception slot, and invokes the native method. The methods are declared with the override keyword. That only compiles when a virtual or abstract member with the same signature exists further up the hierarchy. NativeMirror probably does not declare OnReset2, Bind(GlyphSource), Initialize, IsCompatible(LocalizationFilter), OnDisable, OnDispose2 or OnRelease, so the compiler reports that there is no suitable method to override. The same fault appears in KeyGlyphMap (Rebuild, Attach, Detach, Matches, Flush, Invalidate, Release) and in the other NativeMirror-derived type that has Initialize and Apply.

The fix for the non-sealed classes is to declare these members as virtual. That keeps the intent the override keyword expressed, which is that the members can be dispatched polymorphically, without pretending a base slot exists. Dropping the modifier entirely would also compile. However, LocalizationInfoProxy derives from GlyphProvider and DeviceGlyphMap derives from KeyGlyphMap, and keeping these members virtual leaves room for those types or later ones to specialise them. I could instead add matching virtual members to NativeMirror so the overrides become valid. But that would force every NativeMirror subclass to share these glyph-specific names, and the base type should stay generic. The narrower change belongs in each class.

The sealed classes need different handling. DeviceGlyphMap, LocalizationInfoProxy and LocalizationEntry mark properties such as Source, Label, ContextObject, DisplayName and ObjectValue, and methods such as Matches2, Validate and Accepts, as overrides. None of those names match anything in GlyphProvider, KeyGlyphMap or NativeMirror. Declaring a new virtual member in a sealed class is itself an error, so there the modifier simply goes. The members become plain instance members, and their getters and bodies keep calling the native side exactly as before.

One edge case needs a look before I commit to virtual everywhere. If NativeMirror, or something above it, really does declare one of these names, for example Initialize or Release, then virtual silently hides it and the compiler only warns. Callers holding a NativeMirror reference would then reach the base version instead of the wrapper. I need to check the base type's member list for each name. The suffixes on OnReset2 and OnDispose2 are unclear to me, and they may exist to dodge exactly such a clash, so those two deserve a careful look. I also need the LocalizationFilter parameter type to resolve to a real Il2CppSystem.Object-derived class bound to its native class pointer. Otherwise IsCompatible, Matches, Validate and Accepts still will not compile.

Other NativeMirror-derived wrappers probably carry the same stray overrides, so I should sweep the rest of the binding classes rather than stop once the first few errors clear. Anything that calls these members through a base-typed reference deserves a look too. Once they are no longer overrides, a call through NativeMirror will not reach them.

For testing, the main check is that the project builds with no missing-override errors and no new hiding warnings. A small reflection test can then pin the shape down. On GlyphProvider and KeyGlyphMap, each of these methods should be virtual, and GetBaseDefinition should return the method itself, proving it introduces a new slot. On the sealed classes, the affected members should be non-virtual. A runtime smoke test that calls Initialize or Release on a live instance would confirm that dispatch into the native method still works.